The document-list form still calls data objects by method names that no longer agree with the rest of the project. It reads settings through GetDataParam, prepares oDataDbGen through DbConnect, and loads the four sub-type index sets through readIndex. Other forms read settings with getSettingsVal. These stale names leave the forms inconsistent and risk the project not building. I want this form to call the same settings, database and sub-type members the other forms use, with its behaviour unchanged: the same settings keys, the same load order, and the same toolbar label colour.

Today this form reaches settings in three places through oDataSettings.GetDataParam. One call passes empty keys to build DataDocImg in resetDataImg. The other two read "frmDocList"/"property2", once into property2Value and once cast to a Color for ToolStrip3Label1. During the load it calls oDataDbGen.DbConnect and then readIndex on oDataDocSub1 through oDataDocSub4 with oDocChoice.idTDocType. That happens before oCDgeGen.getDataParam and actualize. frmDocSearchResult already builds its DataDocSub objects with getSettingsVal, so that is the settings reader the project settles on. Other forms still carry their own stale names: GetData, ColorGetSet, GetSetting, SaveSetting, initData and InitControls. So the fault is name drift at the call sites rather than in the data classes.

I could add compatibility aliases on the data classes so every old name keeps working. That would keep the drift alive and hide which name is real. Instead I point each call site at the single member name. In this file that means getSettingsVal for settings, getDbGen on oDataDbGen, and getDocSubType for the sub-type sets, with the arguments left exactly as they are. The same pass is needed in frmSearch, frmDocChoice, frmImport and frmDocSearchResult, including the setting writer and DrawControl's initialiser. There may be further callers elsewhere that still need a look.

Nothing about flow should move. If readDataDoc fails, the indexes and grid must still keep their previous content. All four sub-type sets must still load for the same document type before the grid gets its parameters. The property2 value must still convert to a Color, or the cast throws as before. I should also confirm that getDbGen does the same preparation DbConnect did, since only the name is meant to differ. A test should check three things. First, that the project builds. Second, that choosing a document type fills all four sub-type lists and the grid. Third, that the toolbar label shows the stored property2 colour.